In the HubMethods constants class, three XML doc summaries describe a whole group of hub method names, but each one sits after that group's first constant. The compiler and IDE tooltips therefore attach it to the second constant, and ClientConfig, GatewayHello and GatewayIncoming get no documentation. Each summary should document the first constant of its group instead, so the docs say the right thing.

HubMethods splits its string constants into sections with plain line comments: hub to clients, gateway to hub, and hub to gateway. Each of these three sections has an XML doc summary meant for the section as a whole, for example that hub-to-client callbacks must match a member name in IRendezvousClient, or that renaming a gateway-to-hub value only works when the hub and every gateway are updated together. In each case the first constant (ClientConfig, GatewayHello, GatewayIncoming) comes before the summary. A doc comment attaches to the next declaration, so PeersUpdated, GatewayReportClients and GatewaySessionAuthorized get the text, and the first constants get none.

The fix I want is to move each of those three constants below its summary, right under the section's line comment, so the summary attaches to the first member. I could instead copy the summary onto every constant or turn it into a plain comment. Copying adds noise. A plain comment would drop the guidance from tooltips, and the guidance about keeping names in step matters most at the point of use. The string values and the set of constants stay the same, so wire names are unaffected and no callers need changes. There is no runtime behaviour to test. The useful check is that documentation generation attributes each summary to ClientConfig, GatewayHello and GatewayIncoming.